Several area test classes each carry their own copy of the same small scaffolding: a helper that creates a named child object with a component, a reply-record writer, the shop and recharge layouts, and the diamond-pack reply. The activity tests also keep two "slip" checks as separate tests that rebuild the popup the main tests already open. These are growth plan bought on kRel, and cumulative top-up on kRALTAFEN. I want one shared copy of the scaffolding, and I want those two checks folded into the growth-plan and cumulative top-up tests so each feature is covered in one place.

Today the activity test class has a private `child<T>(GameObject parent, string name)`. It makes a GameObject, parents it and adds the component. The shop and home test classes each hold a near-identical `child<T>` that takes a Component parent. Those two also duplicate `records`, and the home tests repeat the diamond purchase layout. The copies have already drifted apart in their parent type. That is why the activity tests pass `.gameObject` everywhere while the others pass the component itself.

My plan is to drop the local copies and call the shared `Prefabs.child<T>`, which takes a Component. In the jieri gift setup and the qiandao seven-day slots I pass `pop.jieri_mngr` and `m.seven_bg` directly and stop reaching for `.gameObject`. Other files change the same way. The shop tests use `Server.records`, `Server.write_1034` and `Prefabs.shop`, and the home tests call `Prefabs.child` from their `children` helper. I could leave each class with its private helper, but then a layout change to the real prefabs has to be copied in three or more places. It is easy for one copy to describe a scene the game no longer has.

The second part is the two tests under "the two slips". The growth-plan one opens the popup, clicks the chengzhang tab and calls `buy_plan` on kRel. It then checks that no 1200 request went out, that `has_growth_plan` stays false and that `leiji_finished_count` is unchanged. The existing growth-plan test already has the popup open with `c` as the manager. So I append that block to it and rename the test so the name states all three things it covers. The block sets `CHANNEL_TYPE` to kRel, clears `has_growth_plan`, captures `leiji_finished_count`, calls `c.buy_plan()` and runs two frames. One thing to watch is that the test's setup sets `has_growth_plan` true. The appended block must reset it to false before buying, or the final assertion proves nothing.

The cumulative top-up one is subtler. Its comment notes that kRALTAFEN grants the row's own reward, while other store channels use a fixed table that gives 30000 gold for row 1. The current main test sets row 0 to "0_0_30000" and asserts +30000 gold. That value matches both the row and the fixed table, so it cannot tell the two paths apart. I switch the main test to kRALTAFEN and make row 0 "2_0_88". The test then checks that the row shows "88", that diamonds rise by 88 and that gold does not move. That exercises the row-driven path and keeps the request assertions on ID and SubID. The other rows, "5_4_10" and "6_6_20", the 98 title and the icon check stay as they are.

Setting `CHANNEL_TYPE` inside a test leaks into later tests unless something restores it. I need to check that the class's Dispose, or the shared start-up, resets the channel. The separate slip tests depended on the same reset, so probably it already exists. The same goes for `has_growth_plan`, which the merged growth-plan test now sets twice, and `leiji_finished_count`.

What the tests should pin down is this. The growth-plan claim adds the tier's diamonds and hides unreached tiers. A kRel purchase sends no 1200 and grants neither the plan nor a leiji count. On kRALTAFEN, the cumulative top-up grants exactly what the row displays, in diamonds, and no gold. The refactored helpers must build the same object names as before, such as "gift_", "gift_amount_" and "seven_item_", because lookups like `find_child` depend on them.